The numeric helpers used throughout the platform extensions (clamping, rounding up to a step, angle normalisation, range checks) are reached through a namespace and class with unreadable names and cryptic method names. Call sites such as the arrow inset calculation, direction angles, movement-freedom rotation and position rotation are hard to read and review, since nothing says what each call does. These calls, here and in the other files that use the same helpers, should read as clearly named numeric operations from a properly named utilities namespace. Every result must stay exactly the same as it is now.

Right now `ArrowInset` calls `tVuE.XVuG.lVKg` on the line width, or on the width minus 2 for `ReverseCrow`, with bounds 0 and `maximum`, then passes the result to `tVuE.XVuG.UVKU` with 2. The direction-angle method sends the index difference times 90 through `vVKc`. `Rotated` calls `WVKx(angle, 45, 135, true)` and `WVKx(angle, 225, 315, true)`. `Position.Rotate` normalises `degrees` with `vVKc` before rounding to 45-degree steps. None of these names says what the call does. The only clues are the comments beside them, and one of those comments names `vVKc` directly.

The plan is to point every call at `global::Utilities.Numerics.NumericExtensions` and use `Clamp`, `RoundUpToMultiple`, `NormalizeAngle` and `IsBetween`, keeping the arguments and their order exactly as they are. I use the fully qualified `global::` form in this file, in the same style as the existing `global::`-free but fully qualified `tVuE.XVuG` calls. I don't add a using directive. That keeps each replacement a one-for-one swap with no risk of the short name clashing with anything else in the `Quaratia.Platform` namespace. The other callers switch in the same step. Files that import `tVuE` switch the import to `Utilities.Numerics`, and files that fully qualify the old class fully qualify the new one. The comment in the direction-angle method still says "before vVKc is applied", and a comment in one other caller does the same, so both need a look.

The mapping has to be exact, because behaviour must not move. The trailing `true` in the `IsBetween` calls has to keep whatever meaning it has for `WVKx`. If it marks the bounds as inclusive, angles of exactly 45, 135, 225 and 315 must still swap Horizontal and Vertical. Elsewhere `TVKr`, an integer range check, also becomes `IsBetween`. That probably relies on an int overload, and I need to check the overload resolves to the same semantics for the row and column index checks. `NormalizeAngle` must treat negative inputs such as -270 the same way `vVKc` does. The unsigned range test for style values 3 to 5 is untouched.

Tests should pin down the current outputs. For `ArrowInset`, cover ReverseCrow with small widths where `lineWidth - 2` is negative, odd widths that round up, widths above `maximum`, and a style outside both branches that returns 0. For the direction angle, cover Left measured from Down. For `Rotated`, cover exactly 45, 135, 225 and 315, plus values just outside them. For `Position.Rotate`, cover negative degrees and 100 degrees turning TopLeft into TopRight.